The order refunds API service addresses every request with a service identifier taken from the generic "Sync" service type, ServiceType.Sync.ToString(). The companies service does the same with a dentist module name. The backend is moving to route requests by a numeric API type per unit instead of by these shared names. Until the client follows, refund fetching, syncing by timestamp, lookup by order, and the offline-capable add calls (including callout refunds) all go to the wrong routing key. Every order refund call should identify itself as the order refund API, in the numeric form the server expects.

Every method in the order refunds API service passes the same second argument to _privateRestApiService: ServiceType.Sync.ToString(). That covers GetUpdatedOrderRefunds, GetOrderRefunds, GetOrderRefundsByOrders, AddOrderRefund and AddCalloutOrderRefund. The argument is the service or route identifier, and the command name comes from OrderRefundsApiCommand. So the server only learns what a call is about from the command name, under a generic "Sync" bucket. The companies service has the same pattern with Common.Constants.Modules.Dentist.ToString(), which is even less related to what it does.

The routing key now has to be specific to the unit. ApiType in welbeTra.Core.Common.Network.Rest.Enums is where per-API identifiers live, and it has an OrderRefund member, so I use that. The server wants the numeric value rather than the member name. ApiType.OrderRefund.ToString() would produce "OrderRefund", so I cast to int first and then call ToString(). I'll note that this number is now part of the wire contract. If someone reorders or inserts members in ApiType without explicit values, the routing breaks silently. I should check that the enum's members carry explicit numbers.

I could add a helper on the base service or an overload on the private REST API service that takes an ApiType directly. That would remove the repeated cast. But the TryPostAsync and TryPostAsyncWithOffline signatures take a string, and other units still pass strings. Changing the abstraction is wider than needed. Inline casts keep each call site readable and match what I'm doing in the companies service. A local constant would also work, but the repetition is small.

The two offline-capable adds matter most. TryPostAsyncWithOffline probably stores the service identifier along with the queued request, so it can be replayed later. Anything queued before this update will still carry "Sync". I need to check whether the offline replay path re-resolves the route or uses the stored string. If it uses the stored string, old queued refunds may replay against the old key, which the server would need to keep accepting for a while. The payload shapes don't change. The raw id list for GetOrderRefunds, the GetOrderRefundsData wrapper, and the whole OrderRefund or CalloutOrderRefund body all stay as they are.

With ServiceType no longer used here, welbeTra.Core.Infrastructure and the RestApi.Models using go away. The Auth.Interfaces using was also unused. In their place I add the Rest.Enums import. The companies service gets the same treatment with ApiType.Company. I'm also clearing stale usings in other files I touch. Other units that still use ServiceType.Sync or module names probably need the same migration. I'll look at them, but each one depends on the server supporting its ApiType.

For tests, a fake of the private REST API service should record the second argument. The tests should assert that every one of the five methods passes the decimal string of (int)ApiType.OrderRefund, and not "OrderRefund" or "Sync". They should also check that the command names and payloads are unchanged. A separate test that pins the numeric values of ApiType.OrderRefund and ApiType.Company would catch an enum reordering. For the offline path, a test should confirm that the queued request stores the new identifier.